CMS832v3 picks one creatinine rule for the whole patient. If any stay rises by 0.3 or more under the lowest-in-first-24-hours check, the patient's other stays are never checked by the first-in-48-hours rule, so qualifying stays are missed. Each stay should qualify by the 24-hour rule or, failing that, by the 48-hour rule.

Today EncounterWith0_3mgdLOrMoreIncreaseInCreatinineWithinFirst48Hours tests whether IncreaseOf0_3OrMoreUsingLowestCreatinineWithin24Hours has any entries. If it does, it returns that list alone. Only when it is empty does it return IncreaseOf0_3OrMoreUsingFirstCreatinineWithinFirst48Hours. So a patient with one stay found by the 24-hour check and a second stay found only by the 48-hour check loses the second stay. The doc comment says the choice is made for the whole patient, which is the fault. I could loop over the encounters and fall back per stay, but a stay that passes the 24-hour check is already in the first list. Taking the union of the two lists gives the same per-stay "either one" result and drops duplicates. I'll rewrite the doc comment to say the choice is made for each stay.

The property becomes an IEnumerable union, not a choice between two lists. Its callers probably only enumerate it, but that still needs a look. The test should build one patient with two stays. One stay rises within the first 24 hours (1.0 then 1.4 the next morning). The other rises only across the first 48 hours. Both stays must land in the numerator.